Thumbnail rendering misbehaves in two ways. When two callers ask for the shared render texture, both get the same texture and overwrite each other's thumbnails. Also, destroying a duplicate manager wipes the live singleton and its config listeners. Each request should get its own usable texture, and only the real manager should clean up.

Today, whenever _useShared is set, the texture request hands back sharedRt without checking whether some id in texturesDict already holds it. Two concurrent thumbnails that both want the shared texture end up rendering into the same RenderTexture, so one clobbers the other. My fix is to give out sharedRt only when texturesDict does not already contain it as a value. Otherwise the request falls through to creating a new RenderTexture at the caller's size. I also assign sharedRt only when it is still null, so the extra texture does not replace the shared one. ContainsValue is a linear scan, but the dictionary should be small. Refcounting would be heavier and is not needed. The extra textures probably still need release logic, and I should check that.

OnDestroy currently clears instance and calls ThumbnailConfig.CleanListeners unconditionally. A second manager being destroyed would therefore null out the real singleton and strip its listeners. I want it to return early when instance != this. Tests should pin down two things. First, two simultaneous shared requests must get different textures, and a new request after the first is released gets sharedRt again. Second, destroying a duplicate must leave instance intact.